The native editor hosts playback controls under each video, and they need a managed implementation it can get from the app's dependency container. Without a registration, the host cannot resolve the interop, and the new WPF controls never appear. Register it once per app.

The container setup in EditorDotNet registers the app's services one by one. CombineVideos and its controller are registered as container-controlled singletons, and ICombineVideos maps to CombineVideos.CombineVideos. Nothing maps VideoPlaybackControls.IVideoPlaybackInterop yet. DotNetVideoPlaybackControls implements that interface, and its constructor takes an ICombineVideos, so the container can build it once that mapping exists. I register the interface to DotNetVideoPlaybackControls next to the CombineVideos entries, with a ContainerControlledLifetimeManager.

A singleton matters here because the object holds state across calls. It keeps the parent HWND, the HwndSource, the view, the volume model and the controller set by the host. If a transient registration gave a second resolve a fresh instance, later calls such as UpdateDpi would reach an object that never had CreateControls called on it. Such an object has no view, so those calls would do nothing. Where the native host resolves the interface still needs a look. A test should pin down that resolving IVideoPlaybackInterop twice returns the same DotNetVideoPlaybackControls instance, and that resolving it succeeds with ICombineVideos wired in.